Opening the point page with no selected object crashes. The method dereferences the selection to look up its line segment before it ever checks for null. When nothing is selected, the page should clear its line segment state instead of throwing, so that deselecting does not bring down the editor.

The method hard-casts eobject to PathPoint. A cast of null gives null, so CurrentSelectObject can end up null. The next statement reads CurrentSelectObject.LineSegmentID to call FindLineSegmentFromList, and that throws a NullReferenceException. The null check that follows is there to handle a missing selection, but execution never reaches it. My fix is to guard only that lookup: when there is a selected point, resolve its segment as before, and otherwise set CurrentSelectLineSegmentObject to null. I prefer this to returning early, because the existing branch on CurrentSelectObject != null probably has else-handling for the empty case, and an early return would skip it. I also update the comment so it stops describing the throw.

Some problems remain. A non-PathPoint object still throws at the cast. A point whose segment is not found still yields null, and the handlers that dereference it still fail. A test should pass null and check that no exception is thrown and that the segment field is null. It should also pass a valid point and check that the matching segment is still resolved.